Two things are wrong in the liquidity-zone indicator. First, the look-back filter that should keep only bars reaching beyond the recent range throws away every up bar and every down bar, so no zones appear once it is on. Second, the Tails and Garsavex Sequencing features record the wrong side. A tail at a bar's high and a sequence found at the high come out as buy, and a tail at the low comes out as sell. I want the filter to pass bars that truly break the prior range, and each feature to report the side that matches its zone.

The look-back check compares the bar's own High against MAX(High, GlobalLookBackPeriod + 1) read at the same bars-ago offset, CurrentBar - barIndex. That window ends at the bar being tested, so it includes that bar's High. The maximum is therefore always at least the bar's High, the >= test is always true, and every up bar returns early. The same happens with MIN and Low for down bars. The comment even says "taken at the same bar", which is the cause of the bug.

The fix is to read the extreme one bar earlier, at CurrentBar - barIndex + 1. The window of GlobalLookBackPeriod + 1 bars then ends just before the tested bar, and the bar has to strictly exceed it. I'd rather shift the offset than shrink the period to GlobalLookBackPeriod. Shrinking the period would still leave the tested bar inside the window, so it would change nothing. The existing barIndex == 0 guard still covers the one case where there is no earlier bar to read. At barIndex == 1 the offset reaches bar 0, and the window is shorter than requested. The MAX and MIN series probably just use whatever bars exist, but that is worth confirming. Ties are still rejected because the comparison stays >= and <=, which matches "must exceed". The DetectSwing helper has a similar history guard, so its look-back offsets deserve a look for the same mistake.

The feature labels are a separate mix-up. In the Tails branch, a zone at the top of the bar (the two ticks up to barData.High with no bid volume) is added with the true flag, yet SetValue records FeatureBuy. The zone at the low is added without the flag and records FeatureSell. A tail at the high is rejection from above, so it should be a sell. A tail at the low should be a buy. I'll swap both labels and leave the zone geometry and the true/false argument passed to SetValue as they are.

Garsavex Sequencing has the same issue twice. There is one path that closes a sequence inside the ladder scan and another that flushes a sequence still open at the end. Both add the zone with true and report at barData.High, but both label it FeatureBuy. Both need to become FeatureSell. If I fix only one path, the result would depend on whether the sequence happened to end before the last price level.

Tests should cover the following. A bar whose High beats the prior GlobalLookBackPeriod + 1 highs is kept. A bar that only ties that maximum is dropped. The mirror cases for Low on down bars behave the same way. With the filter on, zones are no longer empty across the board. A high-side tail reports sell and a low-side tail reports buy. A Garsavex sequence reports sell whether it closes mid-ladder or at the end of the ladder.